Bonus levels misbehave in several ways. When a bonus scene is opened directly instead of from the menu, the game treats it like an unknown scene: no bonus level is selected, and the even-numbered bonus levels do not load Basanti. When the bonus timer runs out, enemies keep spawning and the player can still move and fight behind the level-complete screen. If the hero dies on the same frame the timer expires, the timeout can override the death. In Basanti's levels, the story HUD draws on top of the bonus HUD. Each bonus level should start, play and end cleanly.

When a scene loads on its own, the startup path switches to INVENTORY and only knows about scenes named "Level N", which it turns into SetSelectedLevel(N - 1). Bonus scenes are named after BonusLevelType, so they fall through. LevelManager never learns it is a bonus level, and the even-numbered ones, which BonusLevelManager.SetBonusLevel assigns to Basanti, start with the default hero. I will add a branch that checks the name with Enum.IsDefined, parses it, calls SetSelectedLevel(bonus, true), and calls LoadCharacter("Basanti") when the index is even. This keeps the same even/odd rule as SetBonusLevel instead of adding a second lookup table.

The timeout check in Update currently only sets the flags and moves to LEVEL_COMPLETE. It leaves the spawner running and the controls live. I will stop spawning through BonusLevelAISpawner when one exists, and fall back to AISpawnManager for the odd levels that use the chosen hero. Then I will call SetControls(false). The check also gets !hasStateToSet, which is probably raised when the hero's death has queued a state change, so a death on the last frame still ends the level as a death rather than as a completion.

The story HUD draws only for InputController, so in Basanti's levels I will disable its HUD component once basantiControl is set, and leave the GameObject in place because the pickup popups still use its positions. Tests should cover: starting bonus scenes directly (an even one gets Basanti and the bonus flag); no new enemies and no player movement after the timer ends; and the hero dying as the timer hits zero not producing LEVEL_COMPLETE. Test setup probably has to reset the LevelManager and PlayerManager singletons between runs.